The GoodsList_IsSignedExactlyWhenSent test repeats the same four-step routine to write CFG_GALRIVEL_GOODSLIST into the exe config and refresh appSettings, once to apply the setting and again to put "N" back. The duplication should go, so the logic lives in one place and other tests can toggle the flag too.

Right now the theory opens the exe configuration with ConfigurationManager.OpenExeConfiguration, sets the CFG_GALRIVEL_GOODSLIST value to the inline-data setting, saves, and refreshes appSettings. The finally block then repeats the same steps with "N". The two copies can drift apart, and any other test that needs the flag would have to copy them again. I'll pull the steps into a small private static helper in the test class that takes the value, and call it before the try and in the finally.

I'm passing the value in rather than writing a pair of set and reset helpers, because the reset is just the same call with "N". Opening a fresh Configuration on each call instead of sharing one instance is fine, since every call saves and refreshes straight away. The order and effect of the steps stay the same, so the test keeps checking that the Sale status is "1" for each setting and still restores "N" afterwards, even if the assertion throws. No other code needs to change.